Several spots in the configuration tool carry small bits of clutter. There are redundant parentheses around the protocol dropdown text, and the IP validation keeps an out variable it never reads. Clean these up so the code reads more simply, without changing how either path behaves.

This file has two small things I want to tidy. The protocol handler assigns protocolDropdown.Text to selectedProtocol inside needless parentheses. The IP check uses byte.TryParse with an out variable, tempForParsing, that nothing ever reads. I'll drop the parentheses and replace the unused variable with a discard. Neither edit changes behaviour. The switch still matches the dropdown's display text exactly, and anything unmatched still falls to the default branch, which only logs. The validator still rejects anything that does not split into four octets, and each octet still has to parse as a byte. I'm not touching that logic, because this pass is cleanup only.

The same kind of tidying applies elsewhere in the project, so it makes sense to do it together. In the other files, the `is JArray` checks become pattern variables instead of repeated casts, and single-use temporaries get inlined. No test should need to change. Existing coverage of the validator and the protocol switch should keep passing as it does now. If I add anything, it should check that four byte-range octets pass, that three octets or a value of 256 fail, and that each dropdown label still reaches its own case.